The local variable names in the weapon prize initialisation are misleading. The shotgun component is held in a variable called `auto`, and the shared weapon base in one called `common`. Readers mistake the shotgun path for an automatic-weapon path. The names should describe what they hold, so the code is easy to maintain.

In the prize initialisation block, I look up the `WeaponConfig` by `weaponId` and bail out if it is missing or mismatched. I then fetch two components from `instance` and set each one's magazine to `cfg.MagazineSize`. The `ShotgunItem` gets `shellsLoaded` and the `CyviMexBase` gets `Magazine`. The logic is fine. The problem is the names: `auto` suggests an automatic weapon when it holds a shotgun, and `common` says nothing about what it is.

I'll rename them to `shotgun` and `weapon`, matching their types. The null checks, the assignments and the `Warn("weapon prize initialisation", ex)` catch all stay exactly as they are. This is a pure local rename, so nothing outside the method depends on these names. Behaviour must be identical. A test should still confirm that both components end up with the configured magazine size, and that a null component on either path is skipped without throwing.